In the ship-loading tutorial step, the local variable that drives which hint and arrow target to show is called `needed`. It actually holds the count of boxes already filled. The name says the opposite, which makes the branching confusing to read and easy to break. Behaviour should stay the same.

The step counts the boxes in the first boat's cost list whose item_count equals need_item_count. That is the number of filled boxes. It stores the count in `needed`. When it is 0, the popup shows "tutorial22_hint2" and the arrow points at ShipBox1. When it is 1, it shows "tutorial22_hint3" and points at ShipBox2. The comment above already says the count covers filled boxes. So `needed` misleads: someone reading `needed == 0` would think no more boxes are required, which is the reverse of what it means. Inverting the count to match the name would change the logic, so I rename the variable to `filledBoxes` instead.

This is a pure rename of a local variable. The comparison values, hint keys, popup positions and arrow paths all stay as they are. The local is probably only used in the declaration and the two comparisons, but I'll check the remaining branches of that if/else chain for any other reads. No test is needed beyond confirming it still compiles and the hints still follow the filled-box count.